The player-management code in the DDDControl and DDDUI code is cluttered. There are awkward names like `playerr`, a local that shadows the `players` field, unused locals, redundant casts, and a hard-coded player count of 4 where `PlayerManager.maxPlayers` exists. I want it tidied without changing behaviour, so it reads clearly and stays consistent.

In `WaitForPlayerJoin` the loop variable is called `playerr`. It holds a Rewired input player, not our own player type, so I'll name it `input`. That avoids the typo and makes the difference from `players` clear. In `OnDeviceDetached`, a local `IEnumerable<Rewired.Player> players` shadows the `players` field and is used only once. Looping over `ReInput.players.GetPlayers(false)` directly removes the shadowing and keeps the same iteration. I'm leaving the join condition `players.Count() <= maxPlayers` exactly as it is, because this is cleanup only.

The related files get the same treatment. One local, `ip`, is never used. Some casts and parentheses do nothing: `Resources.Load<GameObject>(...) as GameObject`, the `(GameObject)` on a generic `Instantiate`, and the `Vector3` cast on a `Vector2` argument. The literal 4 used for the info array and the polling loop becomes `PlayerManager.maxPlayers`. Tests should show that joining, detaching a device and the player-info UI behave exactly as before.